The generated parser actions do not match where the syntax tree types actually live. They name AlObject, Identifier, Reference, ObjectReference, ObjectType and Position as if they were in the global namespace. Those types are in Vallavan.Syntax, which the rest of the code already imports, so these references do not resolve to them. The parser actions should refer to the real syntax types. The object list, header tuples and object references built during a parse must then have exactly the types the folder and other consumers expect when they unbox and destructure them.

The action classes in the Vallavan.Syntax.Parser nesting read symbols from the parse state and build the values for reductions. ThirdListSelector, SecondListSelector and FirstListSelector unbox the object list. ObjectListConsAction conses an object onto it, and EmptyObjectListAction returns the empty list. The header actions build tuples of optional id, identifier, optional reference or reference list, and position. ObjectReferenceFactory wraps a Reference as a JsonObject ObjectReference. Every one of these refers to the syntax types through global::AlObject, global::Identifier, global::Reference, global::ObjectReference, global::ObjectType and global::Position. The code around them, such as the folder and the context builder, imports Vallavan.Syntax and uses the same type names from there.

The cause is the namespace prefix. A global:: qualified name bypasses every using directive, so global::AlObject only resolves if a type by that name exists at the root. The syntax types live in Vallavan.Syntax, so each of these references has to be fully qualified as global::Vallavan.Syntax.X.

There are two other fixes the code seems to invite, and I reject both. Dropping the global:: prefix and relying on the enclosing namespace would break the file's consistent fully-qualified style. It would also make Position dangerous, because FSharp.Text.Lexing has its own Position. The ParserHelper code already works around that clash with an explicit alias. Moving the syntax types to the root namespace would undo how every other consumer refers to them. So I qualify each reference in place.

ParserHelper is different. It is declared without a namespace, so global::ParserHelper stays as it is, including SetCompilationUnitOffset, TokenPosition.OfAbsolute and AddUsingDirective.

The types must match exactly, not just compile. UnboxGeneric and the direct casts throw if the boxed value is a different type. The tuples these actions return are consumed elsewhere by their exact generic shape: Tuple of int, Identifier and Position; the four-element variants with Reference or with FSharpList of ObjectReference; and the id-less Tuple of Identifier, reference list and Position. TokenPosition.OfAbsolute already returns Vallavan.Syntax.Position, so the position locals should use that type too. Everything else stays as it is:
- the order of inputs and of the offset-then-position calls,
- the int unbox of the object id,
- the empty-list base cases,
- the JsonObject tag in ObjectReferenceFactory.

Only the type names change. The rest of this file probably has more actions with the same bare global:: references to syntax types, such as declarations, statements and properties, so I need to sweep the whole file for them. AddUsingDirective probably takes a list of Vallavan.Syntax.Identifier, and I still need to check its signature against the new argument type.

A test should parse a few inputs and check the results:
- input with no objects gives an empty list, not null;
- several objects come back in source order;
- each header shape yields a tuple whose element types are the Vallavan.Syntax types in the documented order;
- an object's position points at its leading keyword;
- references built by the factory carry ObjectType.JsonObject.

Running a fold over the parsed result would also confirm that the folder can consume what the parser produces.